A named script engine declared through a `[ScriptFunctions("name")]` class should still be able to call the global script functions. Today that depends on scan order: if the named class is met before the global helpers, its engine misses functions like `greet`. Lookup should not depend on declaration order.

The pricing case already works: a named engine sees its own functions and the global ones. My guess is that a named engine gets the global functions copied in only when it is created. A named class scanned before the global `[ScriptFunctions]` class then creates its engine too early, and later global registrations never reach it. This needs a look in the manager's scanning and registration code. I would rather not depend on type order, for example by scanning global classes first. Assembly enumeration order is not something to rely on, and a later `[ScriptFunctions]` in another assembly would bring the same problem back. The sturdier fix is for named engines to reach global functions whatever the order: either fall back to the global engine at lookup time, or push each new global function into every named engine that already exists.

For the test, I put a `ShippingHelpers` class named "shipping" ahead of `ScriptHelpers` in the file, so it is probably scanned first. The test checks two things: `parcels(25)` gives 3 on the shipping engine, and `greet('ann')` gives "hi ann" through that same engine. That shows both the named engine's own functions and the later global ones resolve. The existing pricing assertions must keep passing.